A playback item opened in the VLC player doesn't always start where it should. If the item's start position changes after the item is assigned but before playback begins, the player still starts from the old position. Media objects built for played items are also never released. The player should start each item from its start position at the moment playback begins, and it should free each item's media once that media is no longer in use.

Right now the CurPlaybackItem setter builds the LibVLC media right away with `_playbackItem.Media ??= CreateMedia(value)` and stores it on the PlaybackItem. Play then hands that stored media to MediaPlayer.Play. So the media carries whatever locator, options and start position the item had when it was assigned, and anything set later is lost. Because of the `??=`, an item that already has a Media keeps it. That media might have been built earlier, or by another player's LibVLC. Nothing ever disposes these media objects. Having the media live on PlaybackItem is the root problem: the item keeps a LibVLC object whose lifetime it doesn't own.

I'll remove Media from PlaybackItem and make the player own a private `_media`. The setter will set `_needPlayAfterOpening` and no longer build the media. Play will build the media from the item's current state on that first Play, so it picks up the latest start position. Play's guard becomes a null check on CurPlaybackItem. I'll dispose the previous media only after MediaPlayer.Play has taken the new one, so the player never holds a disposed media. Close will dispose `_media` after the MediaPlayer and clear it. A later Play on the same item resumes and does not rebuild anything. Any other code that reads PlaybackItem.Media still needs a look, because it will no longer compile.

Tests should cover three cases. Changing the start position after the item is assigned and before Play should take effect. Switching items should release the old media. Close should release the current media.